From the WelteRia axis panel there is no way to check the axis encoder against the Elmo drive's encoder on the same mechanism. Comparing them means reading two tools separately and lining up numbers by hand. I want each axis panel to offer an encoder comparison window, reachable from a button beside Graph, Tuning and Settings. The window should show both readings as counts and as angles, along with their difference, and should let the samples be saved as CSV. This matters because encoder slip or scaling errors between the two devices are otherwise hard to spot.

The axis user control already opens companion windows from its buttons. Graph, Tuning and Settings each hold one form field, recreate the form when it is null or disposed, and then call Show and BringToFront. Each time the axis values are read successfully, the sample goes to the graph form. The comparison window can work the same way. I'll give it an _encoderCompareForm field and a buttonEncoderCompare_Click that follows the settings pattern. In the values update I'll pass the position (values[1], cast to int) to UpdateWelteRiaPosition on the open form, next to the graph's AddData. That way the comparison reuses the panel's existing read path rather than polling the axis a second time. The form takes the control itself so it can reach the axis.

In the designer I need the new button, named buttonEncoderCompare, with the text "Encoder compare...". It goes at (87, 171) and is 120 wide, so it sits near the other buttons and above labelError at y 200. It takes TabIndex 14, which pushes labelError to 15. I also have to add it to Controls and declare the field. The class summary needs to name the new window as well. One edge case: while "Auto get values" is off, the window only updates when the user reads values, so the test turns AutoGetValues off and takes each sample deliberately.

The samples and their CSV writing belong in a small dataset class. DeltaAngle is the WelteRia angle less the Elmo angle, and the column order has to match what the form loads back. The test should connect the tester, start an Elmo simulator on a second socat pty pair, and click the new button through its handler. It should then find the single open compare form, wait for the Elmo thread's LastEncoderValue, and check the sync, the encoder set, the CSV fit and the scripts. The pty setup is pulled out into a PtyPair helper so the existing serial test and this new test can share it.